When the lock/unlock worker's device call throws, for example while sending the password via Set_0x0500_0x07, the view model is left marked busy. The completed handler then tries to cast a result that was never produced, so it fails a second time. The user sees no useful message and the UI stays stuck in a busy state. The wanted behaviour is that a failing device call still restores the previous busy state, dismisses the indicator and clears the target's busy flag, and shows the user what went wrong. The same should hold for the sibling password and write workers.

Today the DoWork handler of bwLockUnlock saves vm.IsBusy into busyBeforeNovaxAccess and sets IsBusy to true. It then either sends the typed password through tp.Set_0x0500_0x07(string), calls the parameterless Set_0x0500_0x07 on an unlocked device, or builds an OK ErrorsSelrero for a locked one. It packs result, oldPswSet and ea.Argument into a list in that order and assigns ea.Result. Only then does it restore IsBusy. If any device call throws, the restoring line never runs and IsBusy stays true.

The BackgroundWorker catches that exception and passes it to RunWorkerCompleted as ea.Error. The completed handler does dismiss the indicator and call ClrBusy, but it then casts ea.Result to List<object> and indexes it. On a worker that faulted, reading ea.Result throws again, so the user gets a second, unhelpful exception and no explanation. The root cause is that the restore step is not guaranteed and the completed handler ignores ea.Error.

I will wrap the body of DoWork in try/finally, with the IsBusy restore in the finally. I prefer this to catching inside DoWork and stuffing an error into the list, because the worker already reports exceptions through ea.Error. Catching would hide the real failure behind a fake ErrorsSelrero and would mean inventing values for oldPswSet. In the completed handler I check ea.Error right after DismissIndicatorAsync and ClrBusy. When it is set, I show it with PopupService.ShowSimplePopup and return before touching ea.Result. Those two cleanup calls already come first, so the early return still leaves the indicator dismissed and the target no longer busy. The retry flag is only cleared on a successful unlock, so a throw leaves it set, which is what I want. The list order (result, oldPswSet, argument) stays exactly as before, because the completed handler reads it by position.

The same pattern is needed elsewhere. The password-change worker around Set_0x0500_0x06 needs the same try/finally. So does the EEPROM write worker that chains Set_0x0500_0x07, Set_0x0500_0x00, SetFlagNoInit and the value blocks. The sensor-search task needs its IsBusy restore moved into a finally. That search's catch block should also reset SearchingSensors, set DeviceCommunicationState back to idle and show the exception. The completed handlers of the other workers probably need the same ea.Error guard, and I still need to check each of them.

A test should make Set_0x0500_0x07 throw, both with a string argument and with an unlocked device and no argument. It should assert that IsBusy returns to its earlier value, whether that was true or false. It should also check that the indicator is dismissed, that ClrBusy is called, and that a popup carries the exception text. A success-path test should confirm that the list still arrives in result, flag, argument order.